When a saved quotation is recalled into the quotation form, the deal index slider and its label keep whatever value was last on screen, not the quote's own stored deal index. Re-saving over the quote can then overwrite its stored index with that unrelated value. A recalled quote should show its own index and keep it when re-saved.

When a quote is loaded for display, the loader fills the form from the first row of temp_newtable: date, 发货单位, and 报价人, then the reminder checkbox. It never reads 成交指数, so the trackbar tb keeps its previous position. The label lb is probably updated only from tb_Scroll, so it also stays stale. Saving then writes tb's current value, and the recalled quote's index gets replaced silently.

I'll set tb.Value from the row's 成交指数 next to the other fields. Setting Value in code does not raise Scroll, so I'll call tb_Scroll(tb, EventArgs.Empty) directly. That keeps the label text built in one place instead of copying its format here. If the stored value falls outside the trackbar's range, or is null in older rows, the assignment will fail; that still needs a look.

The test saves a quote at 65, moves the slider to 80, and recalls the quote. It should show "65" and "65%成交指数". After the replace-confirm save, the database should still hold 65.